During an auto battle, opening the pet switch window from the battle UI does not reliably show the player's current lineup, because an auto battle keeps no lineup of its own for switching. The window should still show the role's lineup: the starter pet in the first row and the bench pets in the bench row. The player needs to see the correct starter and reserves before switching, so this behaviour should be covered by a regression test that fails if the bench row goes missing or shows the wrong pets.

The battle tests already have helpers to build a video with two sides, start the game scene, and run a battle to its end. What they lack is a way to wait for UI that appears a few frames after a click or after the battle starts. The switch button and the BattleChangePrefab window are probably created asynchronously, so finding them right after one tick would be fragile. I want a small helper that ticks the FrameLoop in 0.05 steps, up to 400 times, until GameObject.Find locates the rooted path, and then returns whatever it finds. If the object never shows, the helper returns null and the test fails at the click or at GetComponentsInChildren. That is clearer than guessing a fixed number of ticks.

For the scenario, I put two pets in PetCageModel, a starter "a" and a reserve "c". The starter goes into the first list of PlayerModel's lineup DTO and the reserve into the bench list, each at position 0. I build a video with player pet "a" against an npc and set auto to true, so no lineup is kept for the switch, and play it. Then I click ChangePetButton under the InstructionPanel and read the PetLineupCell components under the window's First and Bench children.

The test checks that the first cell in First shows "首发" and the first cell in Bench shows "替补". That fixes the exact fallback I care about: with no stored battle lineup, the window reads the role's lineup, bench included. I don't run the battle to its end here. I may still need to check whether that leaves state behind for the next test.